The Sports replay controls are getting new keyboard shortcuts. Mark Start moves to ⌃⌥W, Replay End to ⌃⌥Y, and Slow to ⌃⌥⇧M. The tooltips and help text still advertise the old chords (⌃⌥G, ⌃⌥R and ⌃⌥S), so operators would learn keys that no longer do what the hint says. Every place that names these shortcuts, including the head-to-head banner tooltip, should show the new chords so the hints match the keys.

SportsReplayViewModel builds its help strings through L10n.Get, and each string ends with the shortcut chord. MarkStartHelp ends with "[ or ⌃⌥G", ReplayEndHelp with "⌃⌥R", and SlowHelp with "⌃⌥S". The other hints in this file keep their chords: Mark End stays ⌃⌥E, Replay Start stays ⌃⌥⇧R, and Angles stays ⌃⌥A. I only rewrite the trailing chord in the three affected strings to ⌃⌥W, ⌃⌥Y and ⌃⌥⇧M, and leave the explanatory wording as it is. The English text is the lookup key for L10n.Get, so any translation entries keyed on the old strings probably need re-keying too. Otherwise other languages may fall back to English or keep showing the old chords. The actual key bindings presumably live elsewhere and have to move in step with this text.

The Replay End hint also appears, in shorter form, as the SportsPane banner tooltip. That tooltip is set only for HeadToHead events when the banner has a state, and it needs the same ⌃⌥Y update so it agrees with ReplayEndHelp. I will search for any remaining "⌃⌥G", "⌃⌥R" (without ⇧) and "⌃⌥S" in sports-related strings. A test should check that each help string ends with the chord that is really bound to its action. That would catch drift between the hints and the bindings, which is better than checking literal text.